When an account row is read, the role mapping relies on the numeric order of the UserRole enum, which breaks silently if that enum is reordered or changed. Admin rows should map to the admin role and every other role text to the teacher role, named explicitly.

Today the row-to-UserRecord mapping compares the role text to "admin" without regard to letter case. It produces an int, 0 or 1, and casts it to UserRole. That only works while Admin is the first enum value and Teacher the second. The comment even talks about "the second UserRole value" instead of naming it. If someone inserts or reorders a member, every account gets the wrong role and nothing fails to compile. I'll pick UserRole.Admin or UserRole.Teacher directly in the conditional, so the role goes to the constructor already typed and the intermediate int disappears. The other fields keep their current handling: display name falling back to username, nullable email, created_at falling back to DateTime.Now, and is_active read as a long.

Behaviour should stay the same: "admin" in any case maps to Admin, and anything else, including unknown text, maps to Teacher. The comment about "the second UserRole value" should probably name Teacher now. A test should read rows with "admin", "ADMIN", "teacher" and an unexpected string, and assert the exact enum members returned.